Two problems in the puzzle template. First, every full-quality bake puts a freshly baked mesh copy on the puzzle piece and never frees the one it replaces, so repeated bakes pile up orphaned meshes and memory keeps growing. Second, the bake helpers are given a target UV channel but always write channel 0, which overwrites the mesh's primary UVs and leaves the intended channel empty. Bakes should free the old copy and write only to the requested channel.

In the FullBake branch, the code assigns the result of CopyAndBakeMesh to m_puzzlePieceMeshFilter.mesh. It never touches the mesh that was there before. In Unity a runtime-created mesh stays alive until something destroys it, so each re-bake leaks one copy. I'll call Destroy on the current m_puzzlePieceMeshFilter.mesh just before assigning the new one. One caveat: reading .mesh on a filter that still has its shared asset makes Unity create an instance first, so on the first pass I'd end up destroying a fresh instance, which costs a little but does no harm. I'm keeping the copy-per-bake approach rather than re-baking one mesh in place, because the piece's mesh has to stay separate from the tracked source mesh. This fits the other leak fixes going in at the same time: the screen-grab texture is now destroyed in OnDestroy, and PopArtTemplate now destroys its cover texture.

The second bug is in CopyAndBakeMesh, BakeUVIntoMesh and the similar bake helper. Each takes a targetUVChannel argument, and the comments in BakeUVIntoMesh and the similar helper say the bake goes into the given channel, defaulting to uv2. Yet all of them call SetUVs(0, ...). That clobbers the real texture coordinates. I'll pass targetUVChannel through in all three. Shaders that read the baked coordinates probably expect that channel (m_BakedUVChannel), and they need a look to confirm it. A test should check that after a bake, UV0 is unchanged, the target channel holds the computed UVs, and repeated FullBakes don't increase the live mesh count.